Record navigation does not work on the SQLite driver. Previous, Next, PreviousReport and NextReport, including their constant-key variants, build SQL Server queries with TOP 1, which SQLite does not accept. They also open the result through the SQL Server driver using SQLite settings. A program that walks records forward or backward on an SQLite database gets errors instead of the neighbouring row. These six methods should return the adjacent record on SQLite. When there is no neighbour they should wrap to the first or last record, as they already intend to.

Each of the six navigation methods follows the same pattern. It formats a query that picks the single row just before or after idValue. Depending on the overload, it restricts that query by a constant key/value pair or by the Tipo column. It runs the query on a fresh driver object, and the caller gets that object back to read from. If that query returns no rows and no errors, the method closes the reader and runs a wrap-around query. Previous wraps to the last row in descending order, and Next wraps to the first row in ascending order. The structure is fine. The problem is that the SQL text is written for SQL Server ("SELECT TOP 1 * ..."), and the object created is an NSSQLServer built from m_dbSettings. This class is the SQLite driver, so both are wrong.

The cause looks like a copy of the SQL Server implementation that was never adapted. SQLite has no TOP. It limits rows with a LIMIT clause placed after ORDER BY. Creating NSSQLServer with SQLite settings probably fails even before the query runs, because the connection string and provider do not match. Either way HasErrors is likely true, so the fallback branch never runs and the caller gets an object in an error state.

My fix is to rewrite each query as "SELECT * ... ORDER BY ... LIMIT 1" and to create NSSQLite instead of NSSQLServer. I keep the existing shape: a new driver instance per call, the same HasRows/HasErrors check, CloseReader before the fallback, and the same escaping of quotes in idValue, constantValue and idType. I still create a new instance rather than querying on `this`, because the returned object carries an open reader that the caller consumes. Reusing this object would clobber any reader it already has open. I could instead add a dialect-aware "first row" helper to the shared base and have every driver go through it. That would touch all drivers for what is a local mistake in this one, so I write the SQLite dialect directly here.

Several details need attention. The column order in ORDER BY must still follow the format arguments. In the constant-key and Tipo fallbacks, idField comes last in the argument list ({3} or {2}), so only the clause position changes and the placeholders stay the same. The comparisons still quote idValue as a string. In SQLite, a quoted literal compared against a column with INTEGER affinity is converted by affinity, so numeric ids should still order sensibly. With CHAR keys, ordering is textual, which matches what the other drivers do. A null idValue still formats as an empty string, which keeps the current behaviour. An empty table gives HasRows false after both queries, and the caller sees no rows, as before.

I should also check the rest of this driver for other SQL Server leftovers, such as other TOP queries, bracket quoting or a hard-coded NSSQLServer elsewhere. Another driver in the project is being brought in line by setting CurrentServer, so it is worth confirming the SQLite constructor sets CurrentServer to ServerType.SQLite. The driver tests compare m_db.CurrentServer against the configured server type.

Tests should run against a table with a Codigo key and a Tipo column, like the one the shared driver tests create. They should insert a few rows and check that Next from the middle returns the following code and that Previous returns the preceding one. Next past the last row should wrap to the first, and Previous before the first should wrap to the last. The constant-key overloads should stay inside the matching key even when wrapping. PreviousReport and NextReport should respect Tipo. Each test should also assert that HasErrors is false, so an unaccepted query surfaces as a failure rather than an empty result.